On the answer screens, one press of Enter is supposed to move forward one page. Instead, holding Enter even briefly advances one page on every frame that is drawn. Answers 3 and 6 have extra pages (32 and 33 for answer 3, 62 for answer 6), and those pages flash past before anyone can read them. The answer's flag is still set, but the player never sees the text. Each tap of Enter should show exactly one new page, no matter how long the key is held, so that all the pages of answers 3 and 6 can be read in turn.

The answer pages are handled in Draw. A switch on N_ans draws the texture for the current answer, and if tastiera.IsKeyDown(Keys.Enter) is true it moves N_ans on. For most answers it goes to 100 and sets the matching a_ flag. Answer 3 steps 3 to 32 to 33, answer 6 steps 6 to 62, and answer 9 switches gameState to GameOver. No check looks at the previous frame, so any frame in which Enter is still down counts as another press. A normal key press lasts several frames, so the three pages of answer 3 go by almost at once.

The obvious fix is to require a fresh press: Enter down now and up before, using tastiera_precedente as the rest of the input code probably already does. That does not work as things stand, though. Update copies tastiera into tastiera_precedente at the very end, after the whole gameState switch. By the time Draw runs, both fields hold the same state, so "down now and up before" can never be true inside Draw. The snapshot is taken at the wrong moment for Draw to use it.

I will move that copy to the top of Update, just before Keyboard.GetState() is read into tastiera. For code inside Update nothing changes. Whether the copy happens at the end of one Update or the start of the next, no other keyboard read happens in between, so during Update tastiera_precedente still holds last frame's state. Now the pair stays valid after Update returns, so Draw sees the current state and the one before it. I prefer this to tracking a separate "Enter was down" boolean inside Draw. That would add a second, parallel notion of previous input, and the existing field already has the right meaning.

Every Enter check in the answer switch then becomes IsKeyDown on tastiera together with IsKeyUp on tastiera_precedente. That covers cases 1 through 13 and 32, 33 and 62, including the GameOver transition on answer 9, so that a held key cannot get there by accident either. I also need to rewrite the comment above the switch, which currently describes the one-page-per-frame behaviour. The note on answers 3 and 6 and the note about N_ans staying at 100 stay as they are.

One edge case is how Update and Draw are scheduled. Draw reads whatever the most recent Update stored. If the framework runs more than one Update before a Draw, the edge is judged between the last two Updates, not between two Draws. The first frame is harmless, since both states start equal and no edge is reported. Going from one page to the next also needs no special handling: after Enter is released the previous state reads up again, so the next tap counts.

A test should drive the game to the answer sheet, tap 3, and record N_ans before each Enter tap. It should see 3, then 32, then 33, then leave the answer pages. It should do the same for 6, expecting 6 and then 62. Finally it should assert that a_3 and a_6 are both set. That pins down one page per tap and shows the extra pages are no longer skipped.